The COM event provider classes in InterfaceTrack3 (for EventLogWnd, TinySlimButton, MoreSlimPushButton and the rest) do not build as C#. They are meant to implement the matching `__X_Event` interfaces, which declare real events, but they only expose plain `add_`/`remove_` methods. Their `Dispose` also calls `Finalize()` directly, which C# rejects.

The providers should compile and satisfy their event interfaces. Client code should then subscribe and unsubscribe with `+=` and `-=` on the coclass interfaces. Subscription, cookie handling and `Dispose` behaviour must stay as they are now.

Each provider currently exposes a pair of public methods per event, such as `add_EventSelected(handler)` and `remove_EventSelected(handler)`. Under `lock (this)`, the add method creates a sink helper and calls `m_ConnectionPoint.Advise`. It stores the returned cookie in `m_dwCookie`, puts the handler into the helper's delegate field for that event, and appends the helper to `m_aEventSinkHelpers`. The remove method walks that list and skips helpers whose delegate field for this event is null. On the first helper whose delegate `Equals` the handler, it removes the helper and calls `Unadvise` with its cookie.

The logic is fine; the declarations are the problem. The `__X_Event` interfaces declare members like `event __BorderWnd_WindowClickEventHandler WindowClick;`. In C#, a class cannot implement such a member with methods that merely happen to be named `add_WindowClick` and `remove_WindowClick`. It needs an event declaration, and hand-written methods with those names would also collide with the accessor names the compiler reserves. The second problem is `Dispose`, which calls `Finalize()`. C# does not allow calling `Finalize` directly, so that line cannot build.

My plan is to turn each method pair into an event with explicit `add` and `remove` accessors, with the bodies moved in as they are. The only textual change inside the bodies is that `handler` becomes the implicit `value` parameter. I considered a field-like event that keeps a multicast delegate and advises one shared sink. I am rejecting it because it would change the current behaviour of one connection per subscribed handler, which the doc comments describe. Explicit accessors keep the lock, the per-handler `Advise` and the first-match `Unadvise` exactly as they are. To keep the change small, I'll close each event with `} }` on the remove accessor's final brace rather than reflow the code. One doc comment still says it "mirrors add_ButtonClicked"; that still reads sensibly, since the accessor is still the add path for ButtonClicked.

For `Dispose`, I'll call a `ReleaseConnections()` helper in place of `Finalize()` and keep `GC.SuppressFinalize(this)` after it. The teardown that `Finalize` used to perform has to live in that helper for each provider. If a finalizer remains, it should call the same helper so both paths release the sinks and connection point identically. I still need to check where that body ends up for each class. The GoodSlider provider is becoming `partial`, which suggests the teardown or finalizer may sit in a separate part.

The same conversion applies to every provider in the project, including the MoreSmallPushButton and GoodSlider files, which use `Monitor.Enter`/`Exit` in try/finally instead of `lock`. Those keep their locking style unchanged and only get the event syntax and `value`. The new `__X_Event` interface definitions go in alongside. BorderLessWnd's event interface carries no `ComEventInterface` attribute because it has no provider. Any existing caller that invoked `add_X(...)` directly will no longer compile and must switch to `+=`/`-=`. I should search for such callers.

Edge cases to keep intact are the following:
- Removing a handler that was never added should do nothing.
- A handler added twice needs two removes, because only the first match is detached.
- Removing the last sink should release the connection point, as the GoodSlider comments describe.

Tests should cover several points. Each provider must compile and be assignable to its `__X_Event` interface. Subscribing through `+=` must call `Advise` once per handler and store the cookie. Using `-=` must call `Unadvise` with that same cookie and drop only that helper. On MoreSlimPushButton, removing an Unclicked handler must not touch helpers created for ButtonClicked. Finally, `Dispose` must release all outstanding connections without throwing.